When a player leaves a game and returns to the Menu, the Menu reads the save file from disk again. That throws away what the game changed in memory, such as the count of games played without ads. The Menu's ad check then miscounts the game just exited. Progress made during a run should carry over to the Menu.

Right now both `MainMenu.Start` and `GameManager.Start` call `SaveLoadManager.Load` for the current slot and set `GameLoadFailed`. Every scene change therefore resets `StatManager` to whatever is on disk. `GamesWithoutAdsCount` is bumped when the player exits, but it is probably not saved before the Menu starts, so the Menu's reload erases it. I want the save read once per run, the first time the Menu starts, guarded by a flag on `GameControl`. `StatManager` lives across scenes and becomes the source of truth. I could instead add a save on exit, but that adds disk writes and still leaves two loads fighting each other.

The game scene then has to take `TotalGamesCompleted` and the three best scores from the stats instead of from `Load`. When the save info is built during a game, the board's best scores must also be copied back into the stats, or they would be lost on return to the Menu. The comment in `MainMenu` about saving before the game loads needs rewording. A service test that read the save right after a game now has to go back through the Menu and press Play again, so that the save is written. The new test should check that the Menu's log line "min games played data: 1 1 " appears after Exit.